The display flow that shows a payment QR on the customer display cannot build, because it expects this QR helper class to offer things it lacks. These are a shared welcome-screen thread, the last image sent, the UPI id, a dynamic-QR layout image, opening and checking the serial port, and trimming data to a byte limit. The class needs to offer these so the project compiles again.

Today the class only makes QR images. Its ZXing writer renders the text, saves it as a PNG at the given path and returns the bitmap. The calling code needs more than that. Whoever sends a new QR has to stop the welcome screen, so I make that thread a static Thread shared across instances, and I add using System.Threading for it. The last image sent is also process-wide, so it is a static Bitmap. The UPI id goes beside the QR on text displays and differs per display, so it stays an instance string that starts empty.

For now the layout, port and size-limit methods only get their signatures and throw NotImplementedException. Their contracts go in the doc comments. DqrImage returns null when no layout applies, so callers must handle null and compose the image themselves, and its category defaults to "". The related members change alongside: the RGB565 converter, VoiceService, SendByte, ConsoleCall, TextToMp3 and the Transaction settings. A test should check that the build succeeds and that these members keep their static or instance form and their signatures. Until the bodies exist, calling them throws.